The PvE boss fight has tests for checkpoints, but two important paths of the fight have no coverage. First, the boss's Ink Cloud item: it should be announced in the boss skill bar, thrown to the server, and cover the screen; if the player then crashes, the stage must be lost and the lose screen must show the boss's remaining blood. Second, a boss silenced from the start should never throw anything, and once the stage time limit runs out the fight should stop, with the cannon no longer damaging the boss. Both behaviours need regression tests.

Today the boss test class drives a scripted stage through GameRun, using BossScript and StartStage, and checks mainly checkpoint packets such as CS_CHECKPOINT_INFO. Nothing pins down what the boss does with its item, how a crash ends a boss stage, or what happens when the clock runs out. These paths involve UI, sent packets and game state all at once, so a regression in any one of them would probably go unnoticed.

I don't want to add a separate script for each scenario. Instead I copy BossScript and use Replace to swap in just the values I need. For the ink case I replace the stage record so the numbers differ: 120000 and 3000 appear where the original has 38500 and 0, and the boss's item slot stays 3. The game-over packet should then carry 120000 at offset 8, and the lose screen's blood text should read "3000". For the silence case I change only the last u32 of SC_GAME_START_PVE from 1 to 16. I expect that to set the Silence buff, and the test checks that by looking at the Buff1 icon sprite rather than assuming it.

For the ink, the timing matters. After 3 s the skill bar should already show item_66. After about 17.5 s in total, a CS_USE_ITEM should be sent with item id 66 at offset 8, and the zhanyu panel should appear under the AnimPanel's center anchor. I assert that the panel is absent before the throw, so the test proves the item creates it. Then a swipe left moves the runner into a lane with a barrier. The test waits for CS_GAME_OVER_PVE, checks that byte 12 is 0 (a loss), checks the PVECRASH state, and checks that mLose shows without mWin or mBtnNext.

For the silenced boss, I run past the point where the ink would normally come and check that no CS_USE_ITEM was sent and that the boss skill bar never shows. I then advance the clock in 5 s steps with short waits between them, so the frame-driven logic keeps up instead of jumping the whole span at once. At the end the state must be PVETIMEOUT and the time label must read "120/120". Pressing P after the timeout must leave m_BossLife at 3000, which is the check that firing stops.

No production code is involved. If an assertion fails, that points at real behaviour to inspect, not at the test. The waits use WaitFor and WaitForPackage with a timeout where timing is uncertain, so the tests don't depend on exact frame counts.